The secret dungeon level popup no longer fits the reworked popup base class. It still overrides the old initialization and destroy hooks, and it finds its title, level buttons, cancel and OK buttons and text labels under the popup's root object, which no longer holds that hierarchy. As a result the popup fails to build, and its buttons and labels would not be wired. It should open with localized text, working Beginner, Intermediate and Advanced buttons and working Cancel and OK buttons, and it should release its button delegates when destroyed, like the other popups.

Right now SecretDungeonUIPopupState overrides InitializeBodyMethod. There it finds the title and OK SpriteTexts, the three level UIButtons under "02Button_Level" (all wired to OnBeginer, which tells them apart by object name), and the cancel and OK buttons, all through root.transform. It then calls main.UpdateText. OnDestroyMethod removes those same delegates, finding the cancel and OK buttons again by path from root. UpdateText sets its localized strings through Util.SetLocalize against root.transform and then resets selectedStage to 0.

The PopupState base has changed. Initialization now goes through an override whose name is unclear, __n4bf5122f344554c53bde2ebb, and destroy cleanup goes through OnDestroyPopup. The popup's own hierarchy is reached through a contents object. The sibling popups I'm updating alongside this one, SecretDungeonOpenDisplayPopupState, ScrollNoticePopupState, ShopBuyPopupState and SalePopupState, all move their lookups from transform or gameObject onto contents and take the same two overrides. This class has to follow, or its overrides no longer match anything in the base and the lookups point at the wrong node.

I'll keep every child path exactly as it is: "01Text/Text_Title", "07Button_Ok/Text", the three level buttons, "06Button_Cancel", "07Button_Ok" and the localize targets. Only the object they are resolved from changes, root.transform becoming contents.transform. I could keep root and hope it still holds the hierarchy, but the sibling popups all resolve under contents, so I treat that as the new home of the popup's children. GetRoot, which returns main.root, stays as it is because outside callers may rely on it, though what they expect from root now still needs a look. isShow and the call to main.UpdateText at the end of initialization also stay.

The destroy path matters as much as setup. OnDestroyPopup looks up the cancel and OK buttons by path again to remove btnCancelResult and btnOkResult. If those lookups stay on root while setup moves to contents, Find could return null and GetComponent would throw during teardown. So both sides move together. The level buttons come from the stageButton array filled during initialization, so their removal doesn't depend on the anchor. But it does assume initialization ran first, and that ordering is the base class's business. Every SetLocalize call against root.transform in UpdateText has to move too, or the labels silently stay unlocalized.

Beyond this file, the base PopupState and whatever drives the initialization and destroy hooks have to be in place. Any remaining caller that still invokes InitializeBodyMethod or OnDestroyMethod by name needs to be found. The sibling popups change with it. SecretDungeonOpenDisplayPopupState also switches its Battle.instance call to Battle.Instance, so that reference has to exist as well.

A test should open the popup and check three things. Every path resolves under contents. Each of the three level buttons, Cancel and OK has its delegate set. The title, level, reward info, cancel and OK labels carry localized text, and selectedStage is 0 afterwards. Destroying the popup should then remove every delegate without a null reference. Tapping a level button should still reach OnBeginer and select the matching stage by name.